On the timing matrix graph page, the RPM increment control's allowed range is a hundred times what the device's limit table reports. The control's minimum and maximum should match the device's reported RPM resolution limits, so users can only pick values the device allows.

In the branch where the limits are usable, the page sets rpmIncrementNumericUpDown.Minimum and Maximum to TimingMatrixRPMResolutionMin and TimingMatrixRPMResolutionMax multiplied by 100. The range then does not match the limits the device reports, so users can pick values outside what it accepts. My fix is to assign the limit values directly, unscaled, so the bounds are exactly what LimitTableData holds. The other branch of that conditional stays as it is.

The new fuel matrix page sets its control's Value from the setup resolution times 100, and the timing page probably does something similar. I still need to check how the timing page sets Value and whether its scale matches the unscaled bounds. If the two disagree, the control may clamp or reject the current value. On the sensor pages, the range is now set before Value for this reason. A test should check that, for given limit values, the control's Minimum and Maximum equal them exactly, and that a setup value within the limits is shown without being clamped.